Lua scripts cannot read or assign the `keys` and `objects` fields of `LuaFramework.LuaComponent`. The binding exposes the class with `Bind`, equality and tostring, but not these two fields. Lua code attached through this component therefore cannot see the string keys and the matching objects configured on it, such as references set up on a prefab. Component scripts should be able to get both arrays and replace them from Lua, the same way they already use other exposed properties in the project's bindings.

The wrap class for `LuaFramework.LuaComponent` registers only the `Bind` function, `__eq` and `__tostring` before `EndClass`. Indexing `keys` or `objects` on a component from Lua finds nothing. The fields probably exist on the C# side as a `string[]` and an `object[]`, since the setters I plan are typed that way. Those types should be confirmed against `LuaComponent` before relying on them. The fix belongs in the wrap: each field needs a getter and a setter, registered with `RegVar`.

I'll follow the pattern the other wraps use for fields. The getter fetches the instance with `ToLua.ToObject(L, 1)`, casts it, pushes the field with `ToLua.Push` and returns 1. The setter reads argument 2 with `ToLua.CheckObjectArray<string>` for keys and `ToLua.CheckObjectArray<object>` for objects, assigns it, and returns 0. Each callback keeps `o` outside the try block so the catch can call `toluaL_exception` with a message like "attempt to index keys on a nil value" when the component is nil or destroyed. I'm using `ToObject` instead of `CheckObject<LuaComponent>` because the generated accessors elsewhere, like `MaxPage` on the page view, do the same. Each callback carries `MonoPInvokeCallback`. I'm not making the setters read-only, because Lua scripts may want to reassign the arrays.

Tests should pin down a few things. A component configured with keys and objects returns them in order when read from Lua. Assigning a Lua table replaces the arrays on the C# instance. Reading from a nil or destroyed component raises the indexed-on-nil error rather than crashing. Any Lua-side code meant to use these fields still needs a look.